The tax calculation code has redundant casts, such as (int) on integer literals and (decimal) around values that are already decimal. These casts make the comparisons and assignments harder to read. Remove them everywhere without changing any computed result.

In this file, two comparisons cast integer literals to int. One checks whether FollowDonationClient.TP1Donations.PeekB(1) is not equal to 2. The other checks whether T1Client.Bankrupt.B[1] equals 1. An integer literal is already an int, so the cast does nothing. The byte-typed value on the left is promoted to int either way. Dropping the cast gives the same comparison and leaves the donation and bankruptcy branches behaving exactly as they do now. I keep the explicit (byte) cast on the assignment to B[1], because it is probably needed there.

The same cleanup applies in the other calculation files. There I remove (int) around loop bounds and field indexes, and (decimal) around MathUtil.CDollar results and decimal products. I should confirm that CDollar returns decimal. If it does, removing the wrapper cast changes nothing. Existing regression tests over the affected schedules should give identical values before and after. That is the property a test should pin down.